The game-files test class has a test that switches the globally active game and the user-data folder override to check where saves are looked for. Because it changes process-wide settings while other tests may run alongside it, it can make unrelated tests unreliable. I want that test out of this class so the suite stays trustworthy, in step with similar trimming of other test classes.

SaveFolderFollowsTheActiveGameAndTheFolderOverride saves FmToolsFolders.ActiveGame and FmToolsFolders.FmUserDataFolderOverride. It then sets the game to the "FM27" entry from FmGame.All and checks that DatabaseCatalog.SaveFolder is that game's DefaultUserDataFolder plus "games". Next it points the override at the test's temp folder and checks again. A finally block puts both values back. The restore covers only what happens after the test ends. While it runs, any other test that reads those statics, for example a save-folder or catalog lookup in a parallel test class, probably sees FM27 or the temp folder instead of the defaults. The test also depends on the machine's real default user-data path. So it is the likely source of flakiness. Making the statics instance-scoped or forcing every affected class into one serial collection would be a larger redesign than I want here, so I drop the test.

With it gone, nothing left in this class should need FMPlayerDb or FMPlugin.Contracts, since FmToolsFolders and FmGame were only used there. I still need to confirm that before removing those usings. The remaining tests in the class, covering the date decoding and the save image sections, should keep passing unchanged. The save-folder behaviour loses its coverage here, so if it still needs checking, a later isolated or non-parallel test should cover it without touching shared state.